When I click the price column header in the searches list, prices sort as text, so 49.99 ends up after 399.00. Columns that hold numbers should sort numerically, while text columns keep their current case-insensitive ordering.

Today ListViewSorter.Compare takes the two sub-item texts in Column and orders them with String.Compare under CurrentCultureIgnoreCase, then negates the result for descending order. A price like "49.99" begins with "4", which is greater than "3", so it lands after both "331.50" and "399.00". I want numeric ordering whenever both cells are numbers. I'll check each pair with IsNumeric and compare the CDbl values, falling back to the existing string comparison otherwise. The alternative is deciding per column which type it holds, but the sorter only knows a column index. Comparing per pair needs no such knowledge and leaves text columns as they are.

A mixed pair, such as an empty price beside a number, falls back to text. Ordering is then probably not fully consistent across a mixed column, which I accept. IsNumeric and CDbl both use the current culture, so they agree with each other. Descending still just negates the result. The test should put three prices, "331.50", "399.00" and "49.99", into the searches table, reload the grid, click column 2 and expect 49.99, 331.50, 399.00.